When a hero attacks or uses the charge skill, the "Effect" and "Playsounds" messages never reach their receivers with the value 0, so the effect and hit sound may not play and errors can appear. Every weapon should deliver that 0 argument correctly.

The charge branch calls SendMessage("Effect", 0), and the hit routine calls SendMessage("Playsounds", 0). In C#, a literal constant 0 converts implicitly to any enum type. Overload resolution therefore prefers SendMessage(string, SendMessageOptions) over SendMessage(string, object). The 0 is read as an option, not as a value, so the receiver, which probably takes an int, gets no argument. Calls such as SendMessage("AddFury", -10) are unaffected because only the constant zero gets this enum conversion.

Casting the argument to object is the smallest fix that makes the value overload bind. Using a variable would also work, but it is less obvious why. The same literal-zero calls exist in Attack_Jiandun, Attack_Shuangdao, Attack_Hammer and Attack_Dajian, so they need the same cast. The combat tests should run each weapon's attacks and the charge, then check that no errors are logged.